The codebase is full of misspelled identifiers: m_HeartNUm, sucessMoveTimer, IsSucessMove, Sucess, IsMoiveEnd, mobleOpen, isTutorail, isUnlokc, DestoryEnemyCount, RefreshCoefficien, ShowTargentUI, among others. They make the code harder to search, read and review, and new code keeps copying the typos. Every identifier should carry its correct English spelling, consistently in all the files that use it, and gameplay behaviour must not change. Saved player data must stay readable, so PlayerPrefs key strings are left exactly as they are.

In the Player class, the collision path checks whether a "Revive" ad is available or m_GameDataMgr.m_HeartNUm is above zero before it shows the Relife view. OnUpdate uses sucessMoveTimer and IsSucessMove to give roughly two seconds of movement during the Ready state. Once the timer passes 2, the flag turns off and the timer resets, and the else-if branch for Begin, or Ready with the flag off, takes over. None of that logic is wrong. The problem is only the spelling, and the same typos show up across the project.

The heart count is a public property on GameDataMgr, so I can't rename it in one file. Player, ReliveView and everything else that reads it or decrements it have to move to m_HeartNum together, or the build breaks. The same applies to DestroyEnemyCount and RefreshCoefficient on the enemy controller, ShowTargetUI in Gutil, and IsTutorial and m_MobileOpen on GameDataMgr. Each of those has callers in files that probably need a look, and an IDE rename that updates every reference is the safest way to do it. The private fields in Player are local to that file, so renaming them there is enough.

The one thing I have to leave alone is stored strings. IsTutorial still reads and writes the PlayerPrefs key "IsTutorail", and m_MobileOpen still uses PrefsKey.MobelShake. If I "fixed" those, existing players would lose their tutorial flag and vibration setting. The "Skin" and "Weapon" keys also stay as they are. For the same reason I'd check for any serialized Unity field, string-based lookup, SendMessage or animation event that names one of these members, because a plain rename won't catch those references.

Operator precedence in the OnUpdate conditions stays as it is: && binds tighter than ||, so IsSuccessMove only guards the Ready case. This is a rename, not a logic change. To verify, I'd build the project and confirm it compiles cleanly. Then I'd make sure revive via a heart still decrements the count, and that after the rename a player who finished the tutorial before still has it marked as done.